A bird with calls of only one kind breaks when it tries to call. If it has no close calls, or no distant calls, the chosen call list can be empty at some distance, and the bird then makes no sound or fails. Such a bird should use the calls it has, whatever the player's distance.

At present, GetRandomCallBasedOnDistance sets isDistantcall purely from whether the distance is strictly greater than minDistanceAudioRange. It then picks an index with Random.Range(0, length) over DistantCalls or Calls. When the chosen array is empty, that range is (0, 0), which gives 0, and the caller indexes an empty array. So a robin with only close calls, heard from far away, goes wrong, and so does a bird with only distant calls heard up close. The fix is to decide the array by availability first. If Calls is empty, use the distant set at any distance. Use the distant set by distance only when DistantCalls is non-empty. The strict-greater threshold behaviour stays as it is.

The -1 early return for birds with no calls at all sits above this code, so it should still cover the both-empty case. I'll keep that path unchanged. A test should swap a robin's arrays both ways and call at near and far distances, asserting that the returned index lands on a real clip in whichever array the out flag names.